Several local variables and two public fields in the game's update code have names that say the wrong thing. A flag called "released" holds whether Start is pressed. An angle is called "rads per second". A distance to an extra life is called a distance from the flytrap. A "previous" maximum water value is actually the current one. A squash field is named for the wrong axis. There are also typos and placeholder names like temp3. These names make the gameplay rules hard to follow and easy to misread. I want them named for what they hold, with gameplay staying exactly as it is.

The update loop reads `tmpGamePad.Buttons.Start == ButtonState.Pressed` into `startReleased` and then opens the menu when that flag is set, the state is Play and `m_PauseTimer` is 0. The value is the pressed state, so the name contradicts what it holds. The beam arc block has the same kind of problem. `detlaArcDivider` is a misspelled name for `flytrapXVelocity + 8`, and `radsPerSecond` is a clamped angle in degrees that is then converted to radians. It is not a rate at all. I'll call them `arcVelocity` and `arcRadians`, and pass `arcRadians` to both `mPart.Update` calls.

In the enemy loop, `distanceFromFlytrapAbs` starts at the 100000 X sentinel and is set to the offset from the matching extra life to the enemy. Only its X is made absolute, and later X is overwritten with a target offset. "Flytrap" and "Abs" are both misleading, so `distanceFromLife` describes it better. The local `hopOffSet` differs from the field `eStruct.hopOffset` only in case, yet one is a fixed limit (15, or 67 for wasps) and the other is the enemy's changing value. `hopThreshold` removes that trap. `stupidunitScale` becomes `splashScale`. `temp3` and `temp6` become `livesOver3` and `livesOver6` in both places that work out `m_EnemyToLifeNeeded`. `prevMaxWater` is computed from `MAXWATER` and `tempAdditional` on this frame, so it is the current capacity and becomes `maxWater`.

The one rename that reaches beyond this file is `yScaleMod`. It is a public field on the enemy class and on `PowerupObject`, and while an enemy or the fly powerup is being swallowed this code raises it by 0.02 per frame up to 0.6. The rename to `xScaleMod` assumes the drawing code applies it to the horizontal scale. I still need to check that wherever it is read, since the name is only right if that holds. Because the field is public, every reference has to change with it: the draw code, `PowerupObject`, and the test that checks the frog's value after one and two frames.

I could leave the names and add comments, as the code already does in places such as the arc formula and the sentinel note. But the comments would then argue with the identifiers, and a later reader trusts the identifier first. I could also fold some of these into behaviour changes while I'm in here. That would mix a risky edit into a mechanical one. I'm keeping this to renames only, with no change to any expression, constant, comparison or order of operations, so the result can be checked by reading it.

The related cleanups elsewhere follow the same rule. `additiveTimOfDayColor` and `endHeeight` are misspellings. `wasp_g_*` names actually build caterpillar animations. The difficulty reset's `temp` is the lives count from the previous reset. None of these touch behaviour. Within this file I need to be careful with names that repeat in more than one scope, like `livesOver3` in two blocks and `splashScale` in two particle loops. Each block declares its own local, so renaming both keeps them separate.

For tests, the existing swallow test should still pass after the field rename, with `xScaleMod` at 0.02 and then 0.04. That confirms the increment path is unchanged. Beyond that, the whole suite passing without edits other than the field name is the real check, since nothing's behaviour should move. I'd also build once to catch any stray reference to the old public field name in files I haven't opened.